The text player falls short in several ways. It can only be started against one server, so the server choice on the login screen can't be tried. Toasts and error pop-ups often close before anyone types `show`, so their text is never seen. Pages the game opens go unnoticed. Typing a value with spaces into an input field breaks it into separate arguments. `show` leaves out the PVE battle screen, its result and pause panels, the battle clock and the lobby's server notice, and it prints a label twice when one panel sits inside another. The player should report all of this the way a person at the screen would see it.

Today `Boot` takes a single URL and adds one `Server_Info` named "local" to `m_Server_List`. The game's server choice therefore always has exactly one entry. I want `Boot` to take any number of URLs and name them "local", "local2" and so on, so the first keeps its old name and existing callers still behave the same. On the command line, each further `--server` adds one more entry, and with none given the player falls back to the usual local address.

Transient things are the harder part. `Frames` only steps the engine and sleeps. Anything that shows and hides between two typed commands is lost, because `Show` only reads what is on screen at that moment. Polling inside the frame loop is the one place that sees every frame, so after each `EngineHost.Frame()` I check two labels: the `UIPanel_ToastNotice` message and the `Toast` under `ErrorReciever`. I report text when it is non-empty and differs from what was last seen. Storing null whenever the label is hidden or absent means the same message shown twice in a row is reported twice, and a label that stays open is not reported on every frame. I report through a settable `Action<string>` rather than writing to the console, so the tests can ignore or capture it and the player can point it at `Console.WriteLine`. Opened URLs go the same way, read from `EngineHost.OpenedUrls` by index. I clamp the index to the list's count in case the list is cleared between runs.

For `set_value`, the command line is split on spaces before `Tap` sees it, so a name like "Bad Name" arrives as two arguments. No overload matches that, or the wrong one does. Joining the arguments back with a single space is enough for typed input. Runs of spaces collapse, which I accept.

`Show` currently lists `UI_Panel`s plus `UIInGameResult` while its result group is active. I also need `UIInGameTimer`, `PVEInGameUI`, `PVEPause`, and `AlertNotice` only while its `box` is active. The PVE screen's victory and defeat groups live inside it. Rather than special-casing them, I give each its own named section off `_result_Victory` and `_result_Defeat`, and the existing active-in-hierarchy filter hides whichever is not showing. Once sections nest, a plain `GetComponentsInChildren` prints a child's labels under every ancestor section. So each label is printed only under the nearest section root found by walking up its parents. That walk always ends, because the label came from that root's own children.

Other parts move with this. Some prefab shapes change so these panels build at all; for example, the deck info becomes a loaded template instead of a placed child. The player also needs to settle after the start so the first screen has filled in. A few tests compared against localization lookups. Where I switch them to literal strings, they need the actual English text, which I should check against the tables.

Tests should pin down several things. Two URLs yield "local" and "local2" with the right game and cdn addresses. A toast's text reaches the callback exactly once while it stays open. A URL opened by the game is reported with the "opened: " prefix. A multi-word `set_value` tap sets the whole string. `Show` during a PVE battle lists `PVEInGameUI` and the active result group, and no label appears under two sections.